The module-file fetch from the common files server still calls older helpers. These are the session call before fetching, the callback passed to GetFiles, and the diagnose logging call. It should go through the current API names so this file keeps compiling and behaving consistently alongside the renames in the rest of the project.

Right now the routine builds a QvFiles.Server from FilesServerSettings and Ybv(), awaits EnsureConnectedAsync, then asks QvFiles.GetFiles for the list, passing Cbb as the callback. It then logs files.RawData.ResultAsString through QvxApp.Diagnose.Write. Other parts of the project are being moved to new member names, such as Wj.Qjd for version flags, the qualified StyleFactory access, and extra constructor arguments on WaypointEx and TrackEx. This call site has to follow the same way or it goes stale. So I switch to RefreshSessionAsync, pass CheckReport as the GetFiles callback, and log through Diagnose.AddEvent with the same arguments.

I keep the call order and the argument lists as they are. I also leave the following handling of a null list alone: an empty result clears JtlKunde and a failed result throws. I still need to check that RefreshSessionAsync does what connecting did before, and that CheckReport fits the callback signature GetFiles expects. A test should pin down that a successful fetch still returns the module list and writes the raw result as an Info event. It should also check that a null list with a failed result still throws.